The job tests in JobTests carry numeric prefixes such as Job01_ through Job17_, and the class summary says they are "numbered as in DESIGN.md". That ties every test name to a numbering kept in a separate document. Whenever that document's list is reordered, or a job is added or removed, the test names go stale or have to be renumbered. The tests should be named only for the behaviour they check. The summary should describe the class without depending on any outside numbering, so the tests stay readable and stable as the design changes.

Right now every [Fact] method in JobTests starts with a job number. The names run from Job01_HomeStartShowsHomePanelBannerAndLocks to Job17_AdsTestScreen. The XML summary on the class says there is one test per job, numbered as in DESIGN.md. So the numeric prefix is a cross-reference into that design document. The rest of each name already says what the test checks, such as WinningPaysUnlocksAndFreezes or HittingAWallLoses.

The problem is the coupling. The number adds no meaning for someone reading a failing test in a runner, because the descriptive suffix does that work. What the number does is tie the tests to an ordering they don't control. If jobs in the design list are merged, split or reordered, the prefixes become wrong, or seventeen methods need renaming. A stale number is worse than no number, because it points a reader at the wrong section. Dropping the prefixes leaves names that stand on their own.

One alternative would be to keep the numbers and promise to keep them in sync. That is exactly the maintenance burden I want to get rid of. Another would be to move the numbers into a trait or attribute. That still keeps the coupling and adds machinery for no gain. The simplest fix is to strip the JobNN_ prefix from each method name and reword the summary to "One test for each job of the game." The summary still states the one-to-one intent but points at no document.

Edge cases are few, since this is a rename only. The test bodies, the Run command strings, the PlayerPrefs setup and the assertions stay exactly as they are. The class still derives from Play. I need to make sure no two names collide once the prefixes are gone. Looking at the list, every suffix is already distinct, so there are no duplicates. Test ordering in xUnit does not depend on method names in a way these tests rely on. Each one sets up its own state through Run and PlayerPrefs, so alphabetical order changing shouldn't matter. I'd still keep an eye out for any order dependence between tests.

Other places may refer to the old names, so they probably need a look. That includes any test filter in a build script or CI configuration that selects by name, and any mention of a JobNN_ name in DESIGN.md or other docs. If DESIGN.md lists the test names next to its numbered jobs, that mapping should be updated or the names dropped from it. I'll search the project for "Job0" and "Job1" before finishing, so nothing keeps pointing at a name that no longer exists.

No new test is needed, because behaviour doesn't change. The check is that the suite still discovers seventeen facts under the new names and they all pass as before. That confirms the rename lost nothing and kept no stale prefix.